The script command `send` reaches too far. A script can call `SetFactoryState` on `StartFactory` and jump the menu straight into any state, for example into `EnterGameLevel` from the auto-aim choice without the energy that play would require. It can also set public fields on the stage's `StartStage`. That lets scripts reach states a player never could. The command should be refused for the menu, for the stage's fields, and for the robot parts other than the aim choice. The error should name the object. A `/` path whose child doesn't exist should give the same clear "no object" error, not a crash.

`Send` in `Program` already refuses objects carrying `IronSlaysMain` or `RobotSelection` and says the saved record and the parts change only through play. `StartFactory` isn't on that list, so `send StartFactory SetFactoryState …` and `send StartFactory requestPurchase …` both go through. The fallback loop also sets a public field or property of that name on the first component that has one. For a stage object, that includes `StartStage`. A script can therefore move the menu to any state, or change the stage's fields, and skip the checks the menu normally runs. I'll widen the guard to cover `StartFactory`. I'll keep `RobotSelection` open only for `autoAim`, because choosing the aim is a legitimate scripted input. The guard should read as "IronSlaysMain, or StartFactory, or (RobotSelection and method isn't autoAim)", which is how `&&` binds under `||`. I'll also drop `StartStage` from the candidates for field and property setting. The error text must say the menu is now out of reach too, and the comment above `Send` must say the menu and the stage's fields are.

I'm not removing `SetFactoryState` or making it private. The menu tests still need to put the menu into `Achievement` or `ChooseRobot` as setup, and `M8` needs to start from `Achievement`. Doing that through the C# handle `Factory` keeps the setup explicit in test code, which is trusted. The script language, by contrast, should only express what a player can do. The same goes for the purchase tests, which will call `Factory.requestPurchase` directly.

Where a check of what's `Shown` follows right after the state change, I'll run `Frames(2)`. Going through `Do` probably let the scene update before the next assertion; a direct call probably doesn't, so the menu needs a couple of frames to show or hide `LeaderboardButton` and `RotateLabel`. In `M8` the next step is a `touch`, which runs through `Do` anyway, so no extra frames are needed there.

`Find` has a related bug. When `transform.Find(path[1])` returns null, calling `.gameObject` on it throws before the "no object" check can run. A null-conditional lets a missing child fall through to that `ArgumentException`, which matches how a missing top-level name is reported.

The test that matters most pins the new refusal where it's worth something. In the auto-aim test, after the OK touch and click that shouldn't start the stage, `send StartFactory SetFactoryState EnterGameLevel` must throw `ArgumentException`. Then, after `wait 3.5`, the state must still be `ChooseAutoAim`, `StartFactory` must still exist, and energy must still be 0. That proves that neither the refused send nor time passing gets the player into the stage. The existing menu and purchase tests should keep passing with direct calls. It's also worth checking other tests and scripts that send to `StartFactory` or set `StartStage` fields, since those will now fail and need the same kind of rewrite.